Several comments in this file still explain Word interop calls with raw enum numbers, such as "unit 1 is wdCharacter" and "extend 0 moves". The calls already pass named WdUnits and WdMovementType values, so the comments are redundant and confuse readers. They should speak in the same names the code uses.

Near the top of the file, the comment before the selection-extension logic describes the lookahead as "Next(1, 1)" and explains that unit 1 is wdCharacter. The call itself is built from nextUnit, which is set to WdUnits.wdCharacter. Further down, before the MoveRight/MoveLeft sequence, a comment decodes "Unit 1 is wdCharacter and 2 is wdWord; extend 0 moves and 1 extends". Those objects are already named WdUnits.wdCharacter, WdUnits.wdWord and WdMovementType.wdMove. The numeric decoding probably dates from when literals were passed. Now it only adds a second vocabulary that could drift from the code.

I'll write the first comment as Next(wdCharacter, 1) and drop the numeric sentence from the second, keeping the summary that the steps leave the selection, step back oh words, then select oh words forward. I'm not rewording anything else, and behaviour is unchanged, so there is nothing new to test. Other files carry similar comments that name raw values or stale helper names, or run past the wrap width, and they probably need the same cleanup.